When a command string ends with an empty quoted argument, such as `foo ""`, the command-line splitter silently drops that final argument. An explicit pair of quotes should always produce an argument, even an empty one, just as it does when the empty quoted argument sits in the middle of the string. Otherwise callers lose deliberately passed empty values and argument counts shift.

The splitter walks the command string with a StringBuilder, toggling `insideQuotes` whenever it meets an unescaped double quote, which is the case where `backslashcount` is even. On whitespace outside quotes it pushes the built argument and resets the builder. At the end of the string it only adds the last argument if `argBuilder.Length > 0 || insideQuotes`. For a trailing `""` the quotes open and close, so `insideQuotes` is back to false and the builder is empty. The final argument is therefore discarded. Only the unterminated case `"` survives, because `insideQuotes` is still true.

I don't want to check the builder's contents or the last character, since that can't tell `""` from nothing. So I'll track a `hadQuotes` flag per argument. It is set whenever an unescaped quote toggles the state. It is cleared whenever an argument is emitted at a whitespace boundary, so it can't leak into the next argument. The end-of-string check then also accepts `hadQuotes`. Escaped quotes (odd backslash count) already append a literal quote, so they make the builder non-empty and don't need the flag. Tests should cover: `a ""` giving two arguments with the second empty; `a ""b` still giving `b`; trailing whitespace after `""`; an input of just `""` giving one empty argument; `a \"` keeping its literal quote; and an empty string or plain trailing spaces still giving no phantom argument.